The synthetic building and window prefabs that the headless game tests build are too bare for whole play flows. In a house the computer sits at the origin with nothing to touch it by, and the computer window has no programs, so a test cannot order hay or straw deliveries. Window buttons are wired only for the phone, which leaves every other window's buttons unset. Buildings also lack a grid footprint and entrance-point settings. Tests should be able to touch the computer, open it, and buy hay or straw in small, medium and bulk amounts, and buildings should occupy the grid the way the game expects.

Today, for an Instance_House, the builder makes a "computer" child at Vector3.zero, sets its "building" and links it back to the house. Nothing touchable is attached to it, unlike the phone, which gets a touch collider listening for it at (1,1,1). The window builder creates the component, adds layouts, and for Window_Phone alone fills a fixed list of five button names. Every other window is left with null button fields, and Window_Computer gets no programs. That is why a computer flow cannot be driven from a test.

For the computer I follow the phone pattern. I move it to (2,1,1) so its touch area does not sit on the phone's, add a touch with Vector3.one, and have it listen for the computer. The phone wiring stays as it is.

For window buttons, a hardcoded per-window list will not scale. I walk the type chain from the concrete window up to, but not including, Window. At each level I take the declared, non-public instance fields whose type is MH_Interactable, and fill each with an MH_Button child named after the field. The DeclaredOnly flag makes each level report only its own fields, so the walk catches fields in intermediate base classes without counting any twice. One thing still needs a look: this relies on MH_Button being assignable to MH_Interactable. It also relies on the phone's five buttons being declared as MH_Interactable. If any of them is typed MH_Button, the phone would lose a wire it has today. Fields typed in other ways are skipped on purpose, so they are not set with the wrong type. Window_Computer then gets a single program through a separate builder for the deliveries screen. That builder adds layouts, sets its program to ComputerProgram.Deliveries, gives it a "deliveriesButton" opener, and creates buy listings for Hay and Straw. Each has amounts of 10, 30 and 90 with bulk multipliers of 1, 0.95 and 0.9, so bigger orders cost less per unit. Each listing gets its own button named after the type and amount, such as "hay_30", so console commands can press it by name.

Buildings also need a grid footprint. I give each movement one GridAreaTransform whose pointA is at zero and whose pointB is at (size.x, 0, size.y), so it matches the size already set on the movement. OvergrownGrass is Walkable, since the player and animals walk over it; everything else is BlockAll. I also set usePerimeterEntrancePoints on every instance, probably so entrances come from the building's edge and do not depend on hand-placed points these prefabs lack.

Edge cases: a window with no MH_Interactable fields just gets none, which is fine. Listing names are unique per type and amount, so lookups by name do not clash. The opener button is a child of the window itself, not of the deliveries screen. Anything that reads the house computer's position may shift now that it is at (2,1,1), so existing house tests should be rerun.

A test should touch the computer, open its window and press the deliveries button. It should buy one listing, for example the 90 kg straw, and check that the money drops by the discounted price. Phone tests should confirm the realtor, doctor and other buttons still respond. A placement test should show that a blocking building stops pathing, while overgrown grass does not.